The test suite still pins three behaviours that the project is stepping back from: that `GetScriptTemplateItems` on a `ModelList` with no items throws `ArgumentNullException`, that `TemplateFile` reads its parameter list from JSON, and that `PlaneClipboard.Reset` clears its keys and lists. The suite should cover only behaviour the project still stands behind, and these cases should go. The remaining tests should stay as they are.

Right now the tests file has three cases that check narrow contracts. `ModelList_WithoutItemsHasNoTemplates` expects `GetScriptTemplateItems` to throw `ArgumentNullException` when the list comes from "{}". `TemplateFile_ReadsParameters` deserializes a single Float parameter and checks its type, display name and value. `PlaneClipboard_ResetClearsKeysAndLists` checks that `Reset` empties `SourceKey` and `PlaneKey` and clears `PlaneItemKeys` and `PlanePathKeys`. Alongside this, several controls are dropping their extra guards. The script editor no longer checks for a null source or message. The script console no longer checks for a null `Engine` or `Source`. The font size is applied without the greater-than-zero check. The documentation route is no longer lowercased. These tests belong to that same layer of extra contracts, so I am removing them rather than rewriting them.

I am deleting the three tests outright rather than loosening their assertions. Weakening an exception-type assertion or a tuple comparison would still tie the suite to contracts we are no longer promising. The neighbouring tests stay untouched: the `SourceType` assertion, the documentation test right after the removed pair, and the library-removal test ending in `Assert.DoesNotContain` just before the clipboard test. Any helper types or members that only these tests used, such as the template file classes or the clipboard `Reset`, still need a check elsewhere in the project before anything else is removed. Once they are gone, the `Linq` and Json usings in this file may become unused, so I will check whether other tests still rely on them.